Re-buying a consumable item that the player already owns fails. The purchase starts before the previous copy has been consumed, so the store still sees the item as owned. A repeat purchase of a consumable such as "schemi_medio" should go through once the old copy is cleared. The player should be able to buy the same item again and again.

Right now purchase_consumable checks IsProductPurchased. If the SKU is owned, it calls consume and then straight away calls purchase. Consuming is asynchronous, and its answer comes back later in the consume response handler. So the purchase request goes out while the item is still owned and fails. I will keep the SKU in a field, call consume, and start the purchase from the consume response handler instead. When nothing is owned, purchase runs directly as before.

The handler runs the deferred purchase whether or not the consume succeeded. I will clear the field before calling purchase, so a plain consume call later does not trigger another purchase. Only one pending SKU is held, so a second purchase_consumable before the answer arrives would overwrite the first.

The test should buy the item, call purchase_consumable, and check that the item is owned again. Then it should consume once more and expect two "consumed schemi_medio" messages, ending with the item not owned.